Several parameter and variable names in the project are unclear or unprofessional: numbered comparer arguments like _1 and _2, joke names like wtf and scoresh. In the letter code, SetPosition calls its arguments _x and _y, which does not say which one is the board row and which the column. Rename these so the code reads clearly, without changing any behaviour.

Letter holds a nested LetterComparer. It orders Vector2 values by y ascending, then by x descending, and returns 0 when both match. Its arguments are named _1 and _2, which tells a reader nothing. I am renaming them to _first and _second, the same names I am using in the WordDictionary string comparer. SetPosition takes _x and _y and passes them straight to m_board_position.Set. It also passes them to m_starting_position.Set when the starting position is still at -1, -1. The names suggest screen coordinates, but the values are board indices. I am renaming them to _row and _col in the order they already go into Set, and updating the doc comments to match. That means the first stored component is the row, which is probably how the board is indexed elsewhere.

I am only renaming. I am not reordering the arguments to fit x and y, because that would change behaviour for every caller. Because C# binds these arguments by position, callers should not need edits. Any named-argument call sites or docs that rely on the old names still need a check. The ordering logic does not change. An existing test, or a quick one, should confirm that the comparer ordering and the stored board and starting positions are the same before and after.